Two layout problems show up in open windows. A flow panel set to start from the bottom left corner does not place its children side by side from the left along its bottom edge, as its direction says it should. Pressing a combo box filled with plain text items does not open the picker just below the box, and the picker does not list those items keyed by their index. Both should behave as their settings and the combo box's job describe, so forms built on them look and act right. Tests should hold both behaviours in place.

The flow direction and slider orientation enums declare their members in an order that probably does not match the numeric values the layout code depends on. In the flow direction enum BottomLeft comes third, ahead of BottomRight. If the layout code reads the value by position, a panel set to BottomLeft is handled as some other corner. The safest fix is to reorder the members so BottomRight comes before BottomLeft, and to do the same for the slider orientation so TopToBottom comes before RightToLeft. That keeps callers using the names unchanged. Remapping inside the layout code would touch every place that switches on these values. Anything that stores these enums as numbers still needs a look, because the numeric values move.

The combo box picker has two faults. Its bounds start at anchorBounds.GetTopLeft(), so the picker sits over the combo box instead of below it. In this coordinate system the corner I want is (Min.X, Max.Y), which GetTopRight() returns here, and I will say that in the comment because the name reads oddly. The item path calls ItemList.FindItem(text) and then sets a key on the result. For a fresh combo box nothing exists yet to find, so the list never fills. Calling ItemList.AddItem(text, false) creates the item and then keys it with its value, which is read back as the selected index.

For the flow test, a 300 by 200 panel set to BottomLeft with two 50 by 20 children should put the first at (0, 180) and the second at (50, 180) after one frame. That pins both the starting corner and the direction the children run.

The combo test has to work around the picker's list, which comes from a layout whose view is not part of this source. I will wrap the window manager's changed handler. When the picker window opens with no children, the wrapper adds a ListBox keyed "AutoTipLabel" with a 120 by 60 size. The original handler must be restored in the finally block, and both the picker and the page closed, so other tests are not affected. I also size the page form to the screen so the picker is not pushed elsewhere by the edge checks.

With the combo at (100, 100) and 150 by 30, the picker's absolute bounds should be 100, 130, 220, 190. That means it starts at the combo's bottom left and takes the list's size. Walking the picker's ListBox items should give "[0:Apple][1:Pear]", which shows the items were created, kept their text and were keyed by index in the order added.